The delivery-process status codes (1, 2, 3) are written as bare numbers across several screens. Readers must rely on comments to know what each one means, and mismatches go unnoticed. Every status use should show its meaning by name, with the values sent to the server unchanged.

In this screen the history load asks the server only for status 2. The comment says 2 maps to "Entregado" in ObtenEstadoHistorial. When a guard cancels a handed-over student, the code sets GuardiaCancelo and puts Item.Status back to 1, the waiting state. Other screens use the same codes: 1 for waiting, 2 for entregado, 3 for cancelado. These bare numbers appear in filter arrays given to ObtenParametrosAlumnosAEntregar and in comparisons against ProcesoEntrega.Status. Changing just this file would leave the codes in the others inconsistent, so I am replacing them everywhere with the shared ProcesoEntregaStatus enum: EnPerimetro, Entregado and Cancelado.

The numbers must not change. Status is a short and the filter arrays are int[], so each use needs the matching cast. A test should check that each enum member has its old value: EnPerimetro is 1, Entregado is 2, Cancelado is 3. It should also check that the parameters built for the history query and for the cancel path are the same as before.